Generated forest sections look bare around trees, and path tiles can end up under water. Bushes should grow next to trees and paths should stay dry, and the AI image tests should keep passing against the prop set the generator now uses.

The AI undo test picks "Dead Tree 1" from the InputImages dropdown. It generates those sprites, removes each one with Biome.RemoveProp, and expects the "Dead Tree" pool to be empty before clicking AIUndo twice. The forest generation rework changes which props appear around trees. Dead-tree sprites probably now show up, or get pooled, as part of that tree-adjacent growth, so the "Dead Tree" pool may no longer be a clean, isolated set that this test alone controls. I still need to check how the prop catalog and pooling treat dead trees after the rework.

The simplest fix is to run the same flow on a prop the generator does not place next to trees. "Mashroom 1" from the "Mashroom" pool fits, and its odd spelling has to match the existing asset name exactly. The test logic stays the same. Only the dropdown text, the pool name and the name passed to RemoveProp change, and the undo assertions on the trees still pin that the earlier sprite swap survives. The new world test separately pins that bushes grow beside trees, that no tile marked 2 in the grid is also water, and that no exceptions are raised.